The time-limited gift cards in IM chats do not follow the gift status values the server's protocol defines. They check for Sending and Completed, which are extra entries in IMGiftStatus outside the IMGS_* set the protocol uses. An unclaimed gift should count as not received, so its countdown runs and clicking it sends the claim. A claimed gift should count as received, so clicking again shows the "already claimed" toast. The card views must build against, and follow, the protocol's own status values.

In this gift card view, the receiver side does three things. It starts the expiry countdown only when the bean's status is IMGiftStatus.Sending, measuring ExpirationTime against NetworkTime. Its click handlers send ReceiveTimeLimitGiftAsync for Sending. On success they set Completed and then remove the countdown task. A later click on a Completed gift shows the toast. The protocol enum's real values are ImgsNotReceived, ImgsReceived, ImgsTimeout and ImgsNotTimeout. Completed, IgsRefunded and Sending sit beside them with non-IMGS names. So a gift whose status really comes from the protocol probably never matches Sending, and the countdown and the claim never run for it.

The fix is to drop those extra enum entries and move every use onto the protocol values: Sending becomes ImgsNotReceived, and Completed becomes ImgsReceived. I could map the extra values to the real ones at the point where beans are built. That would keep two names for one state, and the timeout guard in the sibling card would have to know both. Using the protocol values directly is simpler. The order of the success path stays the same: the status is set to ImgsReceived before RemoveTaskFromId, so the sibling card's completion guard, which now checks for ImgsReceived, still finds the gift claimed and does not mark it ImgsTimeout.

Once the enum entries are gone, every reference has to move, or the build fails. That covers this file's receiver checks, the sibling receiver card, and the sender card. The sender card used IgsRefunded, and for it I take ImgsTimeout as the refunded state. The comments here that still say Sending and Completed should be reworded. A test should pin four things. A bean with ImgsNotReceived and a future expiry starts a countdown. A successful claim leaves the status at ImgsReceived. A click on ImgsReceived shows the "already claimed" toast. A countdown that finishes after a claim does not change the status to ImgsTimeout.